Several small faults need fixing in the main form. Log files started at the same clock time in the morning and the afternoon get the same default name, so one can overwrite the other. The splash screen can close too early when a message box appears while the form is being built. The device enumeration and the cursor panel drawing also leave graphics and enumeration objects for the garbage collector instead of releasing them.

The default log name is built from nowTime with "ddMMyy" and "hhmmss". "hh" is the 12-hour clock, so 09:15:00 and 21:15:00 give the same name. Switching to "HH" fixes this without changing the name's layout. A test should pin an afternoon time, for example 14:05:09, to "140509" in the generated name. I also need to fix the old comment, which describes the bug as intended.

The splash timer is enabled in the designer, so it starts counting during construction. Anything that blocks before Form1_Load, such as a message box, uses up the splash time before the splash is even visible. This probably includes the connect() exception, which now shows a MessageBox instead of being swallowed. I will set timerSplash to disabled in the designer and enable it in Form1_Load right after formSplash.Show(). The count then starts when the splash appears. I should check that nothing else expects the timer to be running before Load.

The enumeration method builds usbDeviceCollection and PnPEntities but never disposes them. I will dispose both once the loops have finished and before the distinct, sorted array is returned, so the result does not change. In the panel paint handler, a new SolidBrush is created on every line and never freed. Brushes.White does the same job and needs no disposal. The same brush cleanup goes into the coil list and the chart drawing code so the project is handled consistently.